The programmer confirmation routine reads and writes device registers at addresses built from `programmer_offset`, and that offset is now being handled under a different name elsewhere in the class. This routine should use the same offset as the rest of the programmer code, so that confirm requests and the reads they depend on address the same block of device data. The routine's behaviour must stay the same.

This method switches on the word at offset + 28 of `Configurator.Global.I.ActiveDevice.data`. For 112 it works out `aloop` from the word at offset + 25 divided by 2048. When `aloop` is positive, the word at offset + 106 + aloop*4 + 4 equals 17, and the word at + 7 is greater than zero, it queues that + 7 value as a `ConfirmRequest` at offset + 27. For 115 it confirms 1 at offset + 98. Every one of those addresses uses `programmer_offset`. The offset is probably being renamed to `p_off` as part of a wider change, so this method has to follow or it will stop compiling. I'm not keeping a local alias, because a second name for the same offset invites the two drifting apart.

I'm only substituting the identifier. All the constants (28, 25, 2048, 106, 4, 7, 17, 27, 98) and the comparisons stay exactly as they are. I still need to check that `p_off` is declared wherever this method gets it from, and that it has the same value `programmer_offset` had. I also need to find every other use of the old name across the project. A test should drive both case 112 and case 115 with mocked device data and check that `ConfirmRequest` gets the same addresses and values as before. That includes the skipped branch where `aloop` is 0.